The letter dial cannot be completed when the last letter, A, is approached from below. A sits at angle 0. Because the dial's Y angle is read in the range 0 to 360, a reading such as 359 is not accepted even though it is visually right on A. The dial should accept A on either side of 0, so players can finish the eight-letter sequence without the exact wrap-around.

In Sequence.Update the dial's world euler Y is copied into rotation, and each letter branch checks that angle against its target while requiring every earlier flag. The A branch tests Mathf.Abs(rotation.y) < 5. Since eulerAngles gives values in 0..360, that test only passes just above 0. A dial sitting at 359 is one degree away but fails. The comment above the read even describes this limit. I want to compare against 0 using Mathf.DeltaAngle(rotation.y, 0), which gives the signed shortest difference, so both 359 and 1 count as near A. I prefer that to adding a second "> 355" clause because it expresses the circular distance directly and keeps the same tolerance of 5 degrees. I also update the comment to say 0 now matches near 0 and near 360.

The test builds a Sequence on an inactive object with a collider, gives it the text circle and all eight letter objects, and attaches a disabled SpikeTileScript. It then sets the circle to each letter's angle and taps: 126, 234, 144, 126, 234, 36, 342, and finally 359 for A. It should assert that Sequence.sequence becomes true, that the spike script's rise stays false, and that DestroyScript.playerhealth is still 1. That confirms a correct sequence ending at 359 completes without penalty.